Updating a violation's status fails badly when the network itself is down or unreachable, not when the server answers with an error. The user should get a clear error message instead, and the operation should stop cleanly, just as it does for server errors.

The status update runs inside a while (true) loop. The loop repeats only after a 401 that renewed the account. Other protocol errors, and a failed renewal, show a MessageBox and break. According to the comment above the loop, a WebException that is not a protocol error escapes the loop unhandled. That covers the failures users are most likely to hit: DNS failures, timeouts and refused connections. The handler has no branch for the case where the exception is not a protocol error.

I'll give the existing condition an else branch. It shows a "Сетевая ошибка" dialog that includes ex.Message and then breaks. This matches how the other failures already end, with a message and a break, rather than adding a separate catch or a retry. Retrying a dead connection inside while (true) could spin forever. I also need to update the loop comment so it no longer claims the exception escapes. A test should simulate a connection failure and check that the user sees one error dialog and the loop exits without repeating.